The grid view still uses old enum names: it checks the client type against EClientType.Server and the cell state against ECellState.None. These no longer match the shared client-type and cell-state enums the rest of the project now uses. The view should build again and behave as before.

The view fetches the game from GameController and keeps the canvas-visibility logic only when m_ClientType is not EClientType.Server. The first-free-cell lookup walks m_Cells in row-major order and returns the first cell whose data.state equals ECellState.None. Elsewhere, client types are now LocalMultiplayerHost and LocalMultiplayerClient, for example in the menu code that chooses host or client by comparing HostId with playerId. Cell states are now Cell.State, with UNATTACKED as the untouched state, which is what mine validation and the unattacked count check. I'm mapping Server to LocalMultiplayerHost and None to Cell.State.UNATTACKED so the view uses the same names as everything else. I'm not adding compatibility aliases, since the old names would keep two vocabularies alive.

The cell lookup still skips cells whose data is null and still returns null when no cell matches, so I'm leaving those edge cases alone. The comment should say UNATTACKED instead of None. Probably other views still use the old names and need the same check. A test should confirm that the canvas-visibility branch is skipped only for a local multiplayer host. It should also confirm that the lookup returns the first UNATTACKED cell, or null once every cell has been attacked.